The field app's blurred background popup has two problems. After it is dismissed, a second tap does not respond, because the click state stays set. It can also recycle the shared default blur bitmap when the flag tracking the default image drifts from what is actually displayed. Both make reopening the screen unreliable or broken.

Two things need fixing. The method that stops `_closeTask` only stops the timer and never clears `_clicked`. Any guard that checks `_clicked` therefore probably blocks interaction after a close, and resetting the flag there restores it. The cleanup path takes `_background.Drawable` as a `BitmapDrawable` and recycles its bitmap unless `_usingDefaultImage` is set. The existing comment admits this relies on the flag matching the displayed drawable. If the flag is stale, the shared default bitmap gets recycled and later draws of it fail.

I could audit every place that sets `_usingDefaultImage`, but comparing the drawable itself against `_defaultBlurImage` removes the dependency entirely. This holds only if `_defaultBlurImage` is the same drawable instance assigned to the view, which I still need to confirm where it is set. The flag may become unused. A test should show that cleanup while the default is displayed leaves its bitmap unrecycled, that a custom bitmap is still recycled, and that `_clicked` is false after the close task stops.